The tests for the report information form still leave three user-facing paths unchecked. The first is exporting a report to a file and importing one back. The second is printing a result, including the case where the result is empty. The third is recovering after a report whose query fails. Regressions here would reach users unnoticed: export must copy the report out unchanged, and import must move the chosen file into the report folder and list it. Print must show no dialog for an empty result and must produce a PDF carrying the data. A failing query must show an error, and the next report must still run.

The existing tests drive the form through helpers such as Report, Run, Combo, Click, Exec and Cells. They check that running a report fills the grid, for example that the Main report yields 3 rows. Nothing yet drives btnExport, btnImport or btnPrint, and nothing runs a report with a broken SQL body. These are the paths most likely to break quietly, because they involve file dialogs, moving files on disk and a hand-off to the print pipeline.

For export and import I use a sibling directory, _dir + "-x". In it I place a file "Внесена" holding a _TAG_SQL body. The dialog callback that Run accepts fills the file dialog's editable name box and presses its AcceptButton. A queue of paths answers the two dialogs in order: Save gets "Изнесена" and Open gets "Внесена". After export, the exported file's text must match the source's text. After import, "Внесена" must appear in the combo's items, exist in _dir and be gone from the out directory. That last check pins down a move rather than a copy. Finding the dialog's name box by DropDownStyle is fragile, but I can't see anything better to go on.

For print, an empty result ("Няма", with a where clause that matches no rows) must not open any dialog, so the counter stays at 0. Printing Main must then open exactly one dialog, which I accept with OK. I check the output through TestEnv.PdfStamp and PdfsSince(stamp, 3). I look for a PDF whose text contains "Справка : " plus Main, and assert that it contains "Сума" and "Иван". This probably depends on those helpers in TestEnv extracting PDF text and waiting for a file. If they don't exist yet they need writing, so that needs a check. Using FirstOrDefault with a fallback to an empty string means a missing PDF fails on the Contains assertions rather than throwing.

For the query error, I run Main first so the grid is already populated. Running "Лоша", which selects a column that doesn't exist, must return an empty result, and exactly one message box titled "Грешка" must appear. The callback closes that box. A second run of Main must still return 3 rows, which shows the form recovers.